The loop that builds a vehicle status card for each item keeps the inflated card in a local with the unclear name `llVSInJ`. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Inside the loop over `pItems`, each item whose `CurrentStatusCode`, once trimmed, is not "N" gets a `card_vehicle_status` layout. The loop inflates it through `LayoutInflater` from `mActivity`, casts it to `ViewGroup`, wraps it in a `VehicleStatusView`, fills it with `SetContent`, and adds it to `llVehicleStatus`. The local holding the inflated card is called `llVSInJ`, which is cryptic: "VS" probably means vehicle status, but the rest of the name is unclear and misleads readers. I am renaming it to `vehicleStatusCard` to match the layout it comes from.

This is a pure rename scoped to the loop body. It touches the declaration, the constructor argument and the `AddView` call, and nothing else. I leave `vsView` and `llVehicleStatus` as they are to keep the change small. No other file refers to a local variable, so nothing else has to change. A test adds little beyond confirming that the build passes and that the cards still appear for items whose status is not "N".